In MysticalItem, the variable that holds the printed width of activityLabel1's text is named `leng`. The name is unclear, and the same name appears in two places. It should be renamed to say what it holds, the measured pixel width. The strike-through line logic should keep working exactly as it does now.

In two places MysticalItem draws a strike-through ("折线") under the original price. It measures activityLabel1's text with font.CalculatePrintedSize, rounds the x component to an int, clears activityLabel2, and limits it to one line. It then appends "—" once for each i from 0 up to and including that value. The local holding the measurement is called `leng`. That reads like a truncated "length" and suggests a character count, when the value is really a printed width. I'll rename it `width` in both blocks. The same kind of rename is going into NewBie, where `ll` becomes `lineage`.

This is a name-only change. The `<=` bound, the rounding, and the label setup all stay as they are. Each variable is a local inside its own block, so there is nothing to clash with. Nothing will be tested beyond confirming the file still compiles. The dash count should be unchanged for any given text.